The server tutorial toggle's save key is written out as the same literal string three times: in the existence check, the default write and the read. A typo in any one copy would quietly split the setting across two keys. All three uses should be guaranteed to share one key.

Right now the setup asks LocalSave whether "SLGTutorialServerToggle" exists. If it does not, it stores true under that string, and then it reads tutorialSeverToggle back with GetBool using the string again. Each copy is typed separately. If one drifts, the default goes to one key and the read comes from another, or HasKey never sees the default, and nothing would flag it. I want a single tutorialServerKey used for the check, the default and the read. The battle and general tutorial toggles keep their literals for now, because this setting is the one I'm touching.

The main edge case is saves that already exist. The key's value has to match what players already have stored. Otherwise their saved choice is lost and the default turns the toggle back to true. Other places in the project that read or write this setting probably need to use the same key too, and that still needs a look. A test should check that a fresh save ends up with the toggle true, and that a previously stored false is read back as false.